When the examination document pack form is saved, the "e-mail sent" box on the patient details is checked and stored as sent every time, even when no registration e-mail actually goes out. This happens when the user is not an admin, the setup code differs, no address is entered, or sending fails. Staff then believe the patient was e-mailed when they were not. The stored flag and the visible box should show whether the e-mail has really been sent. Separately, a form with several body maps only saves one of them.

In the save loop, when the field is PatientInformation_PatientDetails_EmailSent, the code reads chk.Checked into mailSent to learn whether the mail already went. It then forces chk.Checked to true, so surfaceFieldValueBool is always saved as true. The real send happens later, after the loop, and only if the user is IxrotorAdmin, the setup code is "SHOU-1", mailSent is false and email is not empty. Its result is assigned to mailSent and nothing else. So the flag says "sent" no matter what happened. I keep the pre-save read but stop forcing the box inside the loop. I hold the surfaceFieldData and the CheckBox in locals declared before the loop. After the send block I write mailSent to both. Updating the field data object afterwards only works if it is saved after that point, or if it is held by reference until then. I still need to check where the persistence call runs compared with the send. Doing the send inside the loop is not an option, because the name, email, mobile and regDate values come from other fields that may be read after this one.

Edge cases: if the box was already checked, mailSent stays true and so does the flag. If the field is missing, the locals stay null, so the write-back is guarded. If SendRegistrationEmail returns false, the box stays clear and the next save tries again.

Separately, the BodyMap startup script uses the fixed key "formSaveClick". ScriptManager ignores a second registration with the same key, so only the first body map saved. Adding fieldId to the key makes each one unique. Tests should check the flag after a successful send, a failed send, a save with no email, and a save by a non-admin. They should also check that two body maps each register a script.